Amounts formatted with thousands grouping come out wrong in some cases. When the digit count divides evenly into groups, or the value is negative, part of the leading separator survives at the front or after the minus sign. Short fractional parts can also end up with too few decimals. Every amount should show clean grouping and exactly two decimal places.

The routine splits the value on the decimal point and builds the integer part in groups. When the grouping counter (non here, remainder in the sibling copy in PRMS) ends at zero, it strips a leading separator. It also strips a separator that lands right after a leading minus. Both strips remove one character. The grouping separator is probably two characters wide, judging by the loop that builds comma_ss, which I still need to confirm. If so, a one-character strip leaves a stray character behind. I'll widen both strips to two. The minus-sign check still tests only sarry[1] == ',', which stays consistent with a separator that starts with a comma.

For the fraction, the else branch appends a single "0". That repairs one missing digit but not an empty fraction. I'd rather pad part[1] to a width of two with zeros than add more special cases. PadRight never truncates, so the other branch still has to handle longer fractions.

The near-identical copy under the PRMS namespace needs the same edits. Tests should pin down a value whose digit count is an exact multiple of three, a negative one in the same situation, a one-digit fraction, and a trailing-dot input.